In the arena, the dragons' floating hit texts never appear: when an enemy hits a dragon, the "heavy" label and the damage number are not shown over it. The arena should show those texts over the dragon that was hit, so that a player can read each turn's outcome.

LoadArena loads the battle level. It then builds a GUIManager for the dialogs and an inactive DLFBattleSceneManager root, with the render camera, memory chart and dialog layer wired onto it. Nothing in the arena provides a root for the HUDText labels that the dragon controllers spawn. A dragon's mHUDText probably has nowhere to parent its UILabels, so hit texts are lost. This is likely also why the element coefficient, now carried in the ACTION log and on the command, would never be seen. I plan to create a plain "HUDRoot" GameObject with the HUDRoot component, next to the GUIManager. I will keep it outside the inactive manager root, because that root is activated later and the texts need a live root from the start. I will also update the method's summary.

A test should play a league battle in which the player changes dragon to p6. Fire against fire is doubled, so the labels under p6's HUDText should read "dlf_heavy_skill_attack" and then "-60". The test should also check that p5 is gone from mDragons.